The SECUTEST ST read action should be disabled while a new device search is running. Today the test only checks that the read option is enabled after a successful search. Nothing pins down that starting another search blocks reading until it finishes.

The existing test runs a search and then checks the screen. It asserts that the "SECUTEST/SECULIFE|ST => Daten" entry is available and the SII/SIII one is disabled. It also checks that the serial number "AB123456" is stored as LastDeviceSerialNumber. What it never covers is state during a second search. If the read stays executable while the search is in flight, a user could start reading a device that is being re-identified. I want the test to pin down that ReadSecutestSTCommand.CanExecute returns false while SearchSecutestCommand is running.

To check this reliably, I start the search and query CanExecute inside one Platform.Ui.Get callback. That way the check happens on the UI thread right after ExecuteAsync returns its task, before the search can finish. Checking after a separate await would race with completion. I keep the task and await it at the end so the test doesn't leave work running. Whether the view model already re-evaluates CanExecute while the search is busy still needs a look in MainViewModel, and that code may need changes if the assertion fails.